The "lock entry" command is always enabled, even when no organization database instance is selected. A user can click it with nothing chosen. It should be available only when an instance is actually selected, the way the delete and modify entry commands already behave.

Right now the constructor builds LockOrgDbEntry as a RelayCommand whose can-execute predicate always returns true. Any button bound to it stays enabled whether or not SelectedOrgDbInstance is set. ExecuteLockOrgDbEntry presumably acts on the selected instance, so running it with nothing selected either does nothing or fails. The neighbouring DeleteEntryCommand and ModifyEntryCommand already guard on SelectedOrgDbInstance != null, so the fix is to give the lock command the same guard.

I'm not adding IsInteractionChannelConnected the way delete and modify do, because the task only concerns selection. Whether locking should also need a connection is worth checking separately. The button only re-enables if RelayCommand re-evaluates CanExecute when the selection changes. That probably works through CommandManager, but I still need to confirm it. A test should show that the command cannot execute with a null selection and can execute once an instance is selected.